The indicator classes keep their histogram data (bar x positions, bar values, and which line collection each bar was drawn in) in a type whose name and fields are unreadable: `ambjx` with `bbiil`, `bbiim` and `bbiin`. `ILineSettings.GetOwner` also returns this type. Anyone reading or extending an indicator has to guess what each field holds. The type and its three fields should get descriptive names, and indicator behaviour must not change.

In this indicator, every histogram update builds a new `ambjx` and stores it in `verticalDataHistogram`. It puts the x values in `bbiil` and the histogram values in `bbiim`. `bbiin` gets an array of `LineCollection` sized `tmpHistogramCount`, and every slot is set to `lineCollectionHistogram`. `ILineSettings.GetOwner` returns this object so callers can find the bar nearest a point and its collection. The other indicators use the same type in the same way; in the MACD-style one, each slot points to one of four coloured collections. Nothing in the names explains any of this. The comments nearby carry the whole meaning.

I will rename the type and its three fields everywhere, rather than adding comments or wrapper accessors over the old names. Wrappers would leave two vocabularies for the same data. The names I want say what each part holds: x values, y values, and the line collection per bar. This means the type's own definition, the `ILineSettings.GetOwner` signature, and every implementer and field declaration all change together. Any code that reads the fields for hit-testing or legends probably needs updating as well, and I still need to check those readers.

Behaviour should stay identical. Each update still creates a fresh object, so a holder of the previous one keeps the old data. The arrays are assigned, not copied, and `Lines` keeps the same length and per-index mapping. A test should confirm that everything compiles. It should also check that `GetOwner` still returns data where `Lines[i]` is the collection bar i was drawn in, and that `XValues` and `YValues` match the values passed in.